The battle tests name each test after numbered "jobs" such as Job25 or Jobs1_10_11_24_30, and the class comment and section header speak of "jobs" too. Those numbers point to a list that a reader of the tests does not have, so the prefixes mean nothing and make the names longer and harder to read. Each test name and comment should say, in plain words, what a user does in the battle. No test's steps or checks should change. The other test classes are being renamed the same way, so the wording across the suite should stay consistent.

Today BattleTests opens with a comment that reads "one test a battle job, then the rules". A section header "---- jobs ----" comes before the [Fact] methods that drive scene Gym1 the way a player would. Every such method name starts with a job reference, for example Job27_ThePlayerMovesPicksASpiritTargetsAndCasts or Job26And28_AttackStartsTheTurnsAndTheEnemyMovesAndCasts. The part after the underscore already says what the test checks. The prefix only ties it to a numbered list, and nothing in the file explains that list. A reader gets nothing from "Job31" that "TheDebugMenuSetsInvincibilityOneShotKillAndLanguage" does not already say better.

The simplest fix is to drop each prefix and keep the descriptive tail. The tails are already full sentences in PascalCase, so they work as names on their own. I could instead keep the numbers and add an explanation in a comment. That would only keep a reference to a list the tests cannot point to. I could also write new names from scratch, but that would throw away descriptions that are already accurate. The class comment becomes "one test for each thing a user does in it, then the rules". The header becomes "---- what a user does ----". This is the wording used in MetaTests, and the comments in LibraryTests, OnlineTests and LibraryScenesTests drop their job numbers in the same way.

There are a few edge cases. The combined test Jobs1_10_11_24_30_TheTutorialAMapMatchAndARetreat becomes just TheTutorialAMapMatchAndARetreat. The comment above it already describes the whole run, so nothing is lost. The renamed methods must not collide with each other or with other members of the class. xUnit finds tests by the [Fact] attribute and not by name, so discovery is not affected. Anything outside the class that filters tests by the old names, such as a CI filter or a script, would probably still need a look, although nothing here shows that such a filter exists. The rule tests further down the file probably carry no job numbers, but I should check for stray "Job" mentions in comments there.

Since only names and comments change, no new test is needed. What matters is that the suite still finds and runs the same set of battle tests and that they still pass. The bodies, including the Fight() setup, the Run commands and the assertions, stay exactly the same.